When a level starts with no checkpoint assigned as the initial spawn point, spawning the single player fails. The code treats a missing checkpoint as meaning "spawn at the origin", but the spawn step still uses the checkpoint directly. A level with no checkpoint should place the player at the fallback position and continue loading.

During initialization, InitialSpawnPoint is set from checkPoint, and _initialSpawnPointPosition already falls back to Vector3.zero when it is null. The comment there even notes that SpawnSingleCharacter still calls the checkpoint directly. SpawnSingleCharacter calls InitialSpawnPoint.SpawnPlayer(Player) with no guard. With a null checkpoint, that call throws, so the player is never placed and the later CharacterDebuff initialization and bonus weapon setup never run.

I'll add a null check on InitialSpawnPoint. When there is a checkpoint, SpawnPlayer still does the work. When there isn't, I set Player.transform.position to _initialSpawnPointPosition, which reuses the fallback already computed, instead of writing Vector3.zero a second time. SpawnPlayer probably does more than move the player (facing, resets), and none of that happens in the fallback branch. That seems acceptable when there is no checkpoint to configure it. I'll also reword the stale comment.

A test should start a level with a null checkPoint and check three things: no exception is thrown, the player ends at the origin, and the code after the spawn step still runs.